The base training activity uses names that hide what things are. The protected field for the reference-tone button reads like an action rather than a Button. The method that looks up the title, subtitle, grids and layouts is named as if it only builds a list of buttons. These names should say what they hold and do, so that subclasses stay easy to follow. Behaviour must not change.

In the base activity, the protected field `PlayReferenceTone` holds the `Button` found by `Resource.Id.PlayReferenceToneButton`. Its name reads like a method, so handlers in subclasses such as `PlayReferenceTone.Click += ...` read oddly. `InitializeButtonList` is called from the create path before `AddAnswerButtons`. It finds the title and subtitle `TextView`s, the reference button, `AnswerButtonsGrid` and the control-buttons layout. It does not build any list of buttons. I'm renaming the field to `PlayReferenceToneButton`, which matches the resource id. I'm renaming the method to `InitializeViews`, which says what it actually does. The call order in the create path stays the same.

The field is protected, so every subclass that touches it has to change with it. One subclass uses it in `OnCreate` to wire `PlayReferenceA`, and again in `StartTraining` to show and enable it. While I'm there I'll tidy the misleading local names next to those uses, such as `relativeLayout` for what is really the answer grid. The method is private, so renaming it affects only this class. Other references to the field in the project still need a search. There is no behaviour to pin down beyond a clean build and the reference button still playing A4.